When email production is cancelled, the background worker still reports a normal, uncancelled finish, so the form cannot tell a stopped run from a completed one. Any Word instance started to build a template body also stays open after the run. Cancelling should be reported as cancelled, and Word should be closed when production ends.

Today GenerateSelectedEmails handles BGWorker.DoWork without taking the event arguments. When CancellationPending is seen after a batch, it only does Exit For, so RunWorkerCompleted probably sees Cancelled as false and treats the run as finished. Cancelling through CancelAsync and checking CancellationPending is not enough by itself. DoWork has to set Args.Cancel, and that needs the DoWorkEventArgs parameter in the signature. The generate form has the same gap, so I am giving GenerateSelectedFiles the same signature and the same Cancel-then-Exit pattern there. The completion handlers should be checked to make sure they read Cancelled.

The Finally block is empty now, so WApp is never released. I am quitting Word there, guarded by a Nothing check, because Word may never have been started, or initialization may have failed first. I then clear the field so a later run starts fresh. Outlook is left running on purpose, since the user's mail client should not be closed. Tests should confirm that a cancelled run reports Cancelled, that a run without Word does not throw in Finally, and that Word exits after both an error and a normal run.